The online tests re-send the same three other players' scores (Bo, Cy and Di) to the shared score server in the constructor, so this happens before every test. The fixture should do this seeding once, when the server starts. Each test should then only set up its own state, without repeated network calls that hide what the test is about.

Right now the static `server` field is built once by `Start()`, which starts `ScoreServer` on a random local port and returns a `WebProxy` for it. The `OnlineTests` constructor runs before every test. It sets `HttpClient.DefaultProxy`, sets the player name to "Ann", and posts three `UpdateData.php` requests for Bo, Cy and Di. Because `server` is static and shared, those rows already exist after the first test. Every later test just writes them again. I want them inserted once, in `Start()`. `Ask` sends through `HttpClient.DefaultProxy`, so `Start()` has to assign the new proxy there before calling `Ask`, then return that same proxy. The constructor still sets `DefaultProxy = server` and the name for each test. That matters if something else changes the proxy between tests.

One edge case is that a test which overwrites Bo, Cy or Di's scores would now leak into later tests. I should check that none of them do, probably by reading the update calls in each test. Tests should still pin down that the ranking is seeded with those three players at 3000, 2000 and 500. Separately, the `BestScore` text check in `GameTests` is being dropped.